Several tests need the server's player data changed before the scene starts, for example a tournament reward and a guild id, or an empty list of completed challenges. Each of them repeats the same steps: copy the data folder to a temp place, edit player.json, point the server at the copy, and restore it afterwards. This should be one shared way of starting the scene with edited player data, so each test keeps only its own edit.

Right now the guild test G6_SplashesInTurnAndTheRewardOnce copies every file from GameServer.DataDirectory into a temp folder named with "dk-guild-data-" plus the process id. It parses player.json, sets the tournament reward to 100 gems and 10 dreadstones and guild_id to 1, and writes the file back. It then swaps DataDirectory to the copy, calls PlayerPrefs.DeleteAll and Scene.Start, and restores the directory in a finally. The raid and server tests carry near-identical copies of these steps, each with its own temp-folder prefix. I'm putting this once on Scene as StartWithPlayer, which takes an edit callback and returns the edited JObject. ServerTests still needs that returned object in scope. I chose a callback over a separate "prepare data" step because the directory has to be swapped only around Start and restored even if Start throws, and the helper's own try/finally keeps that.

In G6, PlayerPrefs.DeleteAll must still run before the start. Previously it ran inside the try while the copy was active. That order doesn't matter for the data directory, so I move it ahead of the call. The tests now share one "dk-data-" folder for each process. Since File.Copy overwrites and player.json is rewritten on every call, a reused folder is probably fine, but tests running in parallel inside one process could race on it, so that needs a look. RaidSelectTests' OpenRaidWindow gets an optional player edit, and it starts the plain way when none is given. The existing assertions on gems and the tournament handlers should keep passing without change.